The host-built economy includes a PR and marketing auction. In it, a town's favour goes to the highest bidder, and the prize is a few months of cheaper town loans. Every town hall also gets a source for these events, and the manager is set to start auctioning from the second month. The feature is not wanted in this setup, so it should go. Towns should still offer contracts, bankrupt companies' assets and region permits should still be auctioned, and loans, budget categories and AI tuning should behave as before.

Right now the content-building code creates a whole PR-and-marketing chain. There is a LoansInterestPrAndMarketingEventEffectType called "LoanInterest". A "TownBankDeal" event definition lasts 2 to 4 months and cuts interest by 25 to 50 percent. A PrAndMarketingBidController is ascending, bids in steps of 10000 and bills to the "PrAndMarketing" category. The auction definition starts at 50000, runs for 10 and has its own info panel. On top of that, in the loop over settlements that configures contracts, each settlement gets a PrAndMarketingEventSource pointing at the "PrAndMarketingEvent" notification. Separately, the scene setup sets the PrAndMarketingManager's initialDelay to 30. All of this exists only to run that one auction, so dropping the feature means taking out the whole chain rather than just turning it off.

I'll delete the block that creates these assets and the per-settlement AddComponent call. The settlement loop keeps its contract spawner wiring: the icon prefab, and silence for the offered, accepted, rejected, completed and failed events. In the other file I'll remove the initialDelay assignment. The manager itself may still exist in the scene, and I need to check whether it does anything without an auction definition or event sources. Setting a zero chance, or leaving the assets in place but unreferenced, would leave dead assets and a half-live system. Removing them is cleaner. The header comment also lists PR and marketing and "events" among the things made here, so I'll rewrite it to match.

There are leftovers to check. The "PrAndMarketing" bill category is looked up with GetAsset, so it is defined elsewhere. I need to check whether the budget screen still lists it and whether anything else, such as the AI bidding agents, refers to the "TownBankDealAuction" asset or the LoanInterest effect type. The "PrAndMarketingEvent" notification specification may now be unused, but it was only looked up here, so I'll leave its definition to whoever owns it. The "LoansTaken" stat that follows the removed block stays as it is, and so does the human LoansAgent wiring.

A test should load the host content and check three things. No PrAndMarketingAuctionDefinition, PrAndMarketingBidController or PrAndMarketingEventDefinition assets exist. No settlement carries a PrAndMarketingEventSource. Contract spawners, the permit auction and the LoansTaken stat are still wired. A longer run past the first month should show no PR auction starting and no errors from the manager.